The bank-API log needs to record which statement dates each request and response covers, alongside the existing set id. This is groundwork for BNP Paribas support, whose statement and mass-payment report downloads should log the same way as the ING service. The VAT statement save also needs to report the date-mismatch flag as a pure result, with no input value from the caller. Existing transfer and balance calls in this class must keep logging exactly what they log today. Transfer logs stay tied to their set id, and neither kind gets dates.

In this class, transfer sending logs the request and response through `LogApiBankDodaj(bawId, typ, s, idZestawienia)`. After the response is logged, it marks the set as sent, pointing at that response's log id. The balance query logs with only `bawId`, type and content. The statement save passes `niezgodneDaty` by `ref` to `ZapiszWyciagBankowyVAT`, so the flag flows in as well as out, even though only the DAL decides its value. I am reworking the logging method in the data layer to take the statement date range as well. That new method is probably `(bawId, typ, tresc, idZestawienia, dataOd, dataDo)`, with the new BNP service passing `null, data, data`. Its trailing parameters are probably no longer optional, so every call site here has to spell them out.

I prefer explicit nulls over keeping optional parameters. Once there are three nullable trailing values, two of them dates, a positional call that silently drops one becomes easy to misread. Writing `idZestawienia, null, null` for transfers and `null, null, null` for balances documents that these logs carry no dates and, for balances, no set. The behaviour then matches the existing comments. For the VAT save, I am changing `ref` to `out`. That makes the DAL responsible for always assigning the flag, and it stops any caller-side initial value from leaking into the result. The other caller that saves VAT statements needs the same `out` at its call site, otherwise it will not compile.

A test should check that a balance query writes two log rows with no set id and no dates. Transfer sending should write two rows tied to the set id with null dates. The set should be marked sent with the response row's id, and stay unmarked if the call throws. For the VAT path, `niezgodneDaty` should equal what the DAL reports, including false, whatever the caller held before.